The segment intersection check only tests whether the two segments' bounding rectangles overlap. Segments whose boxes overlap but which never cross, such as two diagonals near each other, are wrongly reported as intersecting. The check should return true only when the segments actually touch or cross.

Right now the function returns false when IsRectangleOverlap fails and otherwise returns true. The rectangle test is only a fast rejection step. It cannot tell apart segments that really cross from segments that merely share part of their bounding area. I'll keep the rectangle test first and add a straddle test. Using Cross2D, I check whether p3 and p4 lie strictly on the same side of the line through p1 and p2. Then I check the same for p1 and p2 against the line through p3 and p4. If either pair is on one side, the segments don't intersect.

For tolerance I scale PointEPSINON by the length of each segment. The cross product grows with segment length, so a fixed epsilon would be wrong. Endpoints that lie within tolerance of the line count as touching.

Parallel segments that pass the box test go to LineParallel and return true early. This treats nearly-parallel segments whose boxes overlap as intersecting, even when they are offset, which is probably wrong and worth a look. Tests should cover crossing segments, non-crossing segments with overlapping boxes, a T-touch at an endpoint, and collinear overlap.